The Boss class's description sits in a plain // comment above the class. IDEs and generated API docs don't pick that up, so people hovering over or browsing Boss see no summary of it. The description should appear as proper documentation, with its wording kept the same.

Right now the explanation of Boss sits in three lines of ordinary // comments above the class declaration. It says that Boss is the base of Boss5, runs its attack loop after flying in, keeps the boss hp bar in sync, takes hp from the boss wave's hp parts or falls back to its own Hp, and drops items per broken part. Tooling ignores ordinary comments, so none of this shows up on hover or in generated docs. The fix is to turn the same text into a /// summary block. I keep the wording exactly as it is, so only the format changes and no behaviour is touched.

Other classes probably get the same treatment in related files, and those should match this style. Nothing runtime changes here, so no test is needed. At most, a check that the XML doc comment is well-formed, so the compiler raises no documentation warnings.